When a building is placed or moved, its position, rotation and scale are saved by turning each float into text and parsing it back before storing it. This round trip can change the value through rounding, it may depend on the device's number format, and it adds nothing, since the values are already floats. Saved buildings should come back exactly where the player left them. Separately, a few places call ToString on values that are already strings, which makes the code harder to read. Saved keys, costs, experience and all other behaviour must stay the same.

Several places in movecs write a building's transform into PlayerPrefs. One is the purchase confirmation, which stores lox/loy/loz, rox/roy/roz and scx/scy/scz under the new counter. Another is the move confirmation, which rewrites only position and rotation under the slot parsed from BigClone.name. Every one of these values is written as float.Parse(value.ToString()). The value is already a float, and PlayerPrefs.SetFloat takes a float, so the detour through text does no useful work. Worse, it can change what gets stored.

Two problems come from that detour. First, the default float-to-string formatting may not round-trip, depending on the runtime. It can drop significant digits, so a position read back later could differ slightly from where the building actually sat. Second, ToString and float.Parse both follow the current culture. They probably agree with each other on one device, but the round trip depends on locale details the game has no reason to care about. Unusual values such as NaN or infinity would also rely on their text symbols parsing back cleanly. Passing the float straight to SetFloat removes all of this.

I could keep the strings and make them stable, for example by formatting with a round-trip specifier and parsing with the invariant culture. That would still be a pointless conversion, though, and it leaves more code to get wrong. The direct float is strictly simpler and exact, so that is the fix I will make. The storage keys and the slot index stay exactly as they are. The loading and "deny" paths already read these floats back with GetFloat, and they rebuild the rotation from rox/roy/roz, so existing saves keep working with no migration.

While I am here I want to clean up the redundant string calls nearby. BigClone.name.ToString() in the deny and demolish handlers, and hit.gameObject.name.ToString() in OnControllerColliderHit, call ToString on a string, which returns the same string. Dropping the call changes nothing. int.Parse(BigClone.name) behaves just as before, and that includes throwing if the name is not numeric, which matches the current behaviour. The collider comparison against "GameObject" is unchanged too. In the money and exp lines, the extra parentheses around getnumber in Building.buildingcost(...) are purely cosmetic. The cost key is still getnumber plus "m", so the deduction and the cost/20 integer-division experience grant, along with the 500000 cap, stay as they are.

Edge cases are few. Euler angles go in as Unity reports them, in the same range as before but without rounding. Scale is written only on purchase and never on move, and I am keeping that split. Nothing else in the file should need to change. Other scripts that read these keys probably use GetFloat as well, but that is worth a quick check, in case anything reads them as strings.

To test this, I would place a building at a position with many significant digits and read the stored lox/loy/loz back from PlayerPrefs. They should equal transform.position exactly, and the same should hold for rotation and scale. I would repeat the test with the thread culture set to one that uses a comma decimal separator. I would also confirm three more things: that "deny" after a move restores the previously saved rotation and position, that demolish still subtracts the right income, and that money and exp after a purchase match the figures from before the change.